The writer that saves a table through a temporary file and then replaces the target has three problems. When the temporary file cannot be created, the target stays locked. When the final delete or move fails, the error is swallowed and the temporary file is deleted, even if the original is already gone, so the data is lost. Raw ASCII text skips compression and corrupts compressed output. Each failure should be reported to the caller, the target lock should be released, and no data should be lost.

On open, the writer holds the target through _streamFile and then creates _streamTemp. If that FileStream constructor throws, _streamFile stays open. OutputClose does nothing for a writer that never finished opening, so nothing frees the lock. I'll catch the exception, dispose and null _streamFile, and rethrow. On close, the catch around the delete and move only sets bSucessful to false. As the comment there says, that treats a failed replace like a failed write, so the temporary file is removed. That is wrong once the original has been deleted, because the temporary file then holds the only copy. Instead I'll delete the temporary file only while File.Exists(_strFileName) still holds. I'll suppress any error from that cleanup delete and rethrow the original exception, so the caller sees the real delete or move failure rather than a quiet false.

The raw-bytes method writes ASCII bytes straight to _streamTemp. That skips whatever compression layer sits in _streamOut. The sibling file writer has the same fault with _streamFile, so both should write to _streamOut after flushing _writerOut. Tests should check that mixed text and raw output in compressed mode decompresses in the right order. They should also cover a move that fails after the original is deleted: the exception reaches the caller and the temporary file survives. Finally, a failed temporary-file creation must leave the target unlocked.